The process data direction values used by the fieldbus mapping tables have terse, abbreviation-based names (the mixed one is PdoMixed) that read poorly at call sites. They should get plain-word names, and this diagnostic dialog should keep showing a mapping table that covers both directions.

This dialog hooks the reload start and finish events and then initializes fieldbusMappingTableControl with the device, mapping index 0x24E0 sub 0, the arguments 16, 256, true and an empty string, and PdoType.PdoMixed. It then hides editing and refreshes. The PdoType enum in Lanrovel.Gui.CommonDialogs is getting plain-word member names: PdoMixed becomes Both, and in the RPDO dialog Rpdo becomes Receive. Once the old member names are gone, this call no longer compiles, so it has to use PdoType.Both.

This is a rename only. The dialog must keep requesting the same mixed view, so I replace the member name and leave every other argument as it is. The designer file for this dialog also sets AppliedPdoType to PdoMixed and needs the same change. I still need to search for other uses of the old names outside the files I know about.

If the enum keeps its numeric values, nothing that stores or compares those values changes, but that is worth confirming. A test should check that the dialog still loads the 0x24E0 table showing both receive and transmit entries, and that the RPDO dialog still shows receive entries only.